Opening a PDF and stepping to the next or previous screen each work slightly differently depending on where they are started. The printed return is opened by its own copy of the "use the configured viewer, else the system's" logic, separate from the one help pages use. One screen walks the navigation list with its own page-name comparison, which is case-sensitive, while the usual one ignores case. The doc comment for Move also sits above the wrong method. I want each of these to behave the same everywhere, so a fix to viewer choice or page matching applies to every caller.

In this class, the help handler builds a file path under the help directory. It then decides inline whether Constants.openpdf is empty, in which case it calls DalraRenApplet.showDocument, or otherwise uses the named viewer. The printing code elsewhere repeats that choice with its own Process.Start calls and try/catch. A form-hosting class repeats the navigation walk too. It compares the page's last path segment with the form type name plus ".html" using plain Equals. Here the walk strips ".html" and compares names with StringImpl.equalsIgnoreCase. Those two can disagree on a page whose file name differs only in case. A browser launch for the payment page also calls Process.Start directly instead of showDocument.

I am lifting the viewer decision out of the help handler into a public static method on DalraRenApplet that takes a full file path. The help handler then just passes the combined path, and printing calls the same method. For navigation, I keep the existing method's setup of NavigationMove and move the loop into an internal method that takes the screen's class name and the step. The hosting class can pass m_form's type name rather than its own, and the loop no longer reads this.GetType() itself. I prefer this to making the hosting class's comparison case-insensitive in place, because that would keep two loops that can drift apart again. I am also moving the stray summary onto Move, where it belongs.

Edge cases stay as they are. A step that runs past either end of the list, or a name with no matching page, simply returns without moving. Tests should check that a name differing only in case from the page file still moves. They should check that a step of -1 on the first page and +1 on the last page do nothing. They should also check that printing and help both open through the configured viewer when Constants.openpdf is set.